Table cells that hold a list of compound items, such as "key;value" pairs, cannot be read today. Every list cell is split on ';', so each pair is cut in half and the loader either fails or builds wrong items. Tables that need such lists, probably including the skill level data the newbie prologue draws its skills and cooldowns from, must load correctly. Lists of plain values (numbers, enums, text) must keep working as they do now.

Today TableReader reads an array or List<T> cell by splitting it on ListSeparator (';') and passing each part to ParseValue for the element type. That works for ints, enums and strings. An element type that ParseValue builds from its own text, probably through its constructor, and whose text is a "key;value" pair, contains ';' itself. The split cuts every pair apart, and each half is then parsed as a whole item. The separator clashes with the item's own syntax.

I could switch all lists to a new separator, but that would force every existing table with ';' lists to be rewritten. So I keep ';' for simple element types and use a new ItemSeparator '|' only for compound ones. SplitList takes the element type so both the array branch and the List branch decide the same way. I treat a type as compound when it is not primitive, not an enum, not string and not decimal, which follows the path ParseValue takes. That rule also covers any other non-primitive type, so I need to check that no table lists such a type with ';'. An empty cell still gives no items, and a single pair without '|' gives one item. The header comment has to describe '|' so that table authors know about it.

A test should check two things. A cell like "1;2|3;4" for a list of pair items must give two correct items. A ';' list of ints or strings must still split as before. The prologue test that loads SkillLevel rows through the reader also exercises this end to end.